The document engine's validation helpers have no way to strip a document's non-blocking inconsistencies (warnings and informational notes) while keeping the blocking errors. They also cannot reset a document's printed flag, both in memory and in the stored header. We need both so that documents can be re-validated or reprinted cleanly, without stale warnings or a stale "printed" state.

The class already groups static helpers that act on an EngineDocument's validation state. A document carries its own EstadoValidar, and its Header carries another one. Callers that only care about blocking problems, the ones TieneErroresFuncionales counts, currently have to clean each state by hand and may forget the header. I'll add one static helper that walks both states and calls Clean for TipoInconsistencia.Advertencia and TipoInconsistencia.Info, leaving errors alone. Header can be null, so I use null-conditional access, which makes a missing header or missing state a no-op. A test should check that errors survive on both states while warnings and infos are gone, and that a null header doesn't throw.

For the print mark, I set doc.Header.BitEstadoImpreso to false in memory and persist just that column. I'll add a string-id overload that takes a DapperContext, clones it through Cx.CloneOrDefault, and calls UpdateAsync on a Merlin_MovimientoDocumentosFacturacion_Enc limited to the BitEstadoImpreso member name. That way the other header fields aren't overwritten. The document overload assumes Header is non-null. A test should confirm that only that column changes.